Several test execution files call StartTestCase_V_1_3 with named arguments whose labels differ from file to file (testNo/eCoilType here, _tctype/_TopOfCoil or REP_Modulation/CoilInUse elsewhere), and they wait through per-test helpers like waitforvalidMsgs_8_4_44Testcases. These calls should build against the one shared signature and use the common message wait, so each test stays consistent and easy to maintain.

In this EPT stop-power test, StartTestCase_V_1_3 is called with labels such as testNo, eCoilType, eSectionID, sendCfg and WaitTimeAfterDetach. The same method gets quite different labels in sibling files, so these names probably do not all match the real parameter list. Named arguments that do not match will not compile, and a label that reads like "sendCfg" or "WaitForDetach" may not describe the slot it actually fills. The wait also goes through waitforvalidMsgs_8_4_44Testcases. Another test already calls the plain waitforvalidMsgs with the same four arguments: compare interval, timeout, update count and status messages.

I will pass the same values positionally (44, PTX_in_1_1, PTX_CPX_03_03_02_01, false, true, enumdata, true, 5) rather than renaming the labels in each file, because the labels clearly drift. The risk is order. Named arguments tolerate reordering, so I need to check that these values already sit in declaration order. The comments about the 5 s post-detach wait and the 10/60 wait parameters still hold. I will switch to waitforvalidMsgs(10, 60, …) with the same arguments, but I still need to check whether the 8_4_44 variant did anything extra. The sibling tests need the same edit. A test should confirm that the build passes, that the post-detach wait is still 5 s with a 60 s timeout, and that exactly one validation helper is added.